When delivery type "C" is chosen, the merged office status report and its total-record companion file get names whose time part uses a 12-hour clock. Morning and afternoon runs can collide or sort out of order. Names should carry an unambiguous 24-hour timestamp.

For delivery type "C", the code builds fileName and zipFileName from a date stamp ("yyyyMMdd") plus DateTime.Now.ToString("hhmmss"). In .NET, "hh" is the 12-hour hour with no AM/PM marker. So a run at 02:15 and one at 14:15 produce the same time fragment. Files then don't sort chronologically and can overwrite each other in physicalPathReports. Switching to "HHmmss" gives the 24-hour hour and keeps the six-digit width, so the name format stays the same shape. I prefer that over adding "tt", which would add letters and make the names longer.

Each name still calls DateTime.Now separately for the date and the time. That could straddle midnight or a second boundary, but I'm keeping this change narrow. Whatever appUtil.getReportFileName does with the name afterwards is unaffected. Other report branches in this file probably use "hh" too and still need a look. A test should freeze the time at an afternoon hour and check that the generated name contains the 24-hour value, for example "14".